In CamStickControl, the joystick camera viewport setup uses a variable named `ratio2` next to `ratio`, and the name says nothing about what it holds. Rename it so readers can see it is the inverse aspect ratio. The placement of the stick cameras must not change.

The viewport code computes `ratio` as Screen.width over Screen.height and `ratio2` as Screen.height over Screen.width. `ratio2` scales the stick camera size and the left margin for both CamLJS and CamRJS. The CamRJS rect mirrors the left one from the right edge. The name `ratio2` reads like a second copy of `ratio` rather than its reciprocal, and the comments about 1600x900 giving 0.16875 only make sense once you know it is height over width. I'm calling it `invRatio`.

This is a rename only. I considered writing 1f / ratio inline instead, but a named local keeps the rect expressions readable. The arithmetic stays identical, so the resulting rects should not change at any resolution. All uses are within this method, so nothing else needs editing. A check for the 1600x900 case from the comment would confirm it: size should still come out to 0.16875 and both rects should sit where they did before.